The test helper that points the add-in's config file at a local test server is flaky. When a background log upload of the add-in holds the file open, a retry can read an emptied file, and the restore in Dispose has no retry at all. Pointing the config at the test server and restoring it afterwards should both survive transient sharing conflicts and always leave complete, valid content.

Right now PointAt loops on IOException, and on each try it calls XDocument.Load on configFile, edits the APIDomain and LoginUrl entries, and saves. On Mono, a save that runs into a shared-file conflict has already truncated the file before it throws. The next try then loads an empty file, which probably fails to parse, or at best rewrites from a broken state. Dispose writes `original` back with a single File.WriteAllText call and no retry, so the same conflict can leave the config empty for later tests.

My fix is to build the new text once, in memory, from `original` using XDocument.Parse rather than from disk. A separate write helper then retries File.WriteAllText with the full text on each attempt. Because every try writes complete content, a truncation from an earlier failed try does no harm. Dispose uses the same helper to restore `original`. I keep the existing catch condition, IOException when tries < 100, and the backoff inside the loop. A test should check that after a failed first attempt the file holds the full pointed config, and that after Dispose the file matches `original` exactly.